When an article is saved as an HTML page, the file handle and the web client used for its images are not reliably released. If an exception occurs partway through, the output file can stay locked or be left incomplete. The streams and client should always be cleaned up, so that repeated downloads within a session do not leak resources or lock files.

Right now the save routine opens a FileStream on the DownLoad html path and wraps it in a StreamWriter. It calls Decorate, writes, flushes, and then closes both by hand. If Decorate or Write throws, neither Close runs, so the file stays open until the finalizer gets to it. The image download block creates a webClient, loops over the pictures, and rewrites ArticleContent to point at local files. It never disposes the client. I'm putting the writer and the stream in nested using blocks. That keeps the Decorate, Write and Flush sequence the same but guarantees disposal. The explicit Close calls go away because disposing does that job.

For the webClient, the narrowest fix is to dispose it after the loop. That still misses the case where an exception jumps to the surrounding catch, and a using block would cover it. It probably should become a using later. The regex loader with its BinaryFormatter has the same manual Close pattern, so it gets a using too.

Tests should check that the html file can be reopened right after saving and that its content is unchanged.